In the two nearest-neighbour loops that fill the distance matrix `l_dM`, the list holding one sample's distances to every other sample is called `l_temp`. The name does not say what the list is, so anyone reading the loops has to trace it into `l_dM` to see that it is one row of that matrix. Please give this per-sample list a name that says what it holds, in both loops, so the matrix-building code is easier to follow and review. Behaviour, output and the contents of `l_dM` must stay exactly as they are.

Both loops work the same way. For each sample `j` in `l_tempsamples`, the code creates a fresh list, walks every candidate `k`, and adds one value per candidate. It adds 0 when `k` equals `j`, and 0 when the candidate's `nHvalue` is below `NHlimit` and its `Hvalue` is below `GHlimit`. Otherwise it adds the computed distance divided by the model's `Factor`, taken from `models` in the first loop and from `pcamodels` in the second. After the inner loop the list is added to `l_dM`. So the list is plainly row `j` of a distance matrix, but it is called `l_temp`, which only says it is a temporary list. A reader has to get to `l_dM.Add(l_temp)` to learn what it is. The second loop makes it harder still, because it indexes each sample's entries with the long offset `i + models.Count + localmodels.Count + mlrmodels.Count + svmmodels.Count + annmodels.Count`.

I will name it `distanceRow`. It says what each entry is and where the list ends up. I considered keeping the `l_` prefix used by nearby names such as `l_dM`, `l_tempsamples`, `l_nH` and `l_nName`. The prefix only repeats the type, though, and the fix here is about meaning. I am also not renaming `l_dM`, `inr`, `nrM` or the other locals. That would spread a readability change over much more of the method and make it harder to check that nothing else changed.

There is one thing about the name to watch. Not every entry in the row is a real distance. The self-entry and the entries for already-selected candidates are 0. The existing comment in the first loop already warns that such a candidate gets distance 0 here rather than a real value. "Row" describes its place in the matrix, not a promise that every value was measured, so I keep that comment and do not pick a name that suggests every entry is a true distance. Row length still equals the number of candidates, because every branch adds exactly one value or skips with `continue` after adding. The rename does not touch that.

Each list is declared inside its own `for (int j ...)` body, and the two loops are separate blocks, so using the same name in both is fine. Before renaming I need to check that no other `distanceRow` is already in scope in this method, or it would clash or shadow. Every use has to change together: the declaration, both zero-adds, the scaled-distance add, and the final add to `l_dM`, in both loops. One missed use would fail to compile, which is a useful check in itself.

Nothing about behaviour should change. A good test runs the selection on a fixed sample set before and after and compares `l_dM` entry by entry, including where the zeros fall. It also compares the `Select` flags on `newPCASamples` and the `inr` counts. Those come from the same loop, so they show that the loop logic was left alone.